When a software name sent in this JSON-style request body contains a single quote, double quote or backslash, the body comes out malformed, so the receiver may reject or misread it. Names like these should arrive intact. A missing name should not break the request either.

The request body is assembled by string concatenation in a relaxed JSON form. Keys are unquoted and softName is wrapped in single quotes. softName goes in verbatim, so an apostrophe in a name ends the quoted string early. Everything after it then reads as structure, and a trailing backslash can escape the closing quote. A null softName concatenates as an empty string in C#, which is harmless but easy to overlook once I start calling methods on it. So I coalesce null to an empty string before escaping.

The fix is to escape inside the existing literal rather than rewrite the body with a serializer. A serializer would emit standard double-quoted keys, and I'm not sure the server accepts that instead of the current relaxed form. I escape backslashes first so the later escapes aren't doubled, then single quotes, then double quotes for good measure. softID and level stay bare, and the unclosed request stream is left as it is. A test should check that names with an apostrophe, a backslash and a double quote produce the expected escaped body.